The users dialog still reads the supervisor's user record through the old prefixed member names: uifId, uifCanCreateTags and uifCanRenameTags. Those names are being dropped in favour of plain ones (userId, canCreateTags, canRenameTags), and the dialog must follow or it will stop compiling. What it shows and which user–group pairs it matches must not change.

Today CreateTabblesFlag returns x.uifCanCreateTags and RenameTabblesFlag returns x.uifCanRenameTags from a sqlServerInterop.userInfoForSupervisor. Three user–group matchers compare x.ugpUid with User.uifId, and only when that holds do they compare x.GroupId with Group.adlm. The record's members are probably being renamed to userId, canCreateTags and canRenameTags, so each of these reads has to point at the new name. I could add forwarding properties with the old names on the record so the dialog builds untouched. That would leave two names for the same value, though, and the point is to get rid of the prefix, so I am renaming the reads directly.

The logic must stay exactly as it is. In all three matchers the group id is compared only after the user id matches, and a non-matching user gives false. The comments say the first two matchers must stay in step, so I am changing all three the same way. Pair-side names such as ugpUid and GroupId, and adlm on the group, stay as they are. Other places that still use the uif names, in this dialog's other files or elsewhere, need a search. A test should check that both flags return the record's values unchanged, and that each matcher accepts a pair only when both the user id and the group id match.